The march info panel shows its time left and progress bar, but they only refresh about once a second. Many other countdowns in the UI show a time once and never update at all, and some show the wrong value. Every visible timer should count down smoothly and stop updating once its control is gone. A stuck or stale timer makes the game look broken.

Today MarchInfoBase calls Tick once from CreateControls. Tick computes the time left from _marchBase.EndTime against UnityEngine.Time.time, sets Time, Progress and ProgressSliderPosition, and then, while Instance is set and time is left, reschedules itself through Helper.Wait(1f, Tick). That makes the panel step once per second. It also leaves a pending wait behind after the control goes away, guarded only by the Instance check. Other controls such as BankOfferDetailInfoControl and AllianceMessageToAllControl each run their own coroutine loop on CoreBase.Instance, and most timers compute their text exactly once. I want one shared helper on the base classes, UpdateEachFrame, that runs a callback every frame while the control lives and stops it when the control is gone.

With that helper, Tick drops its self-scheduling and CreateControls hands it to UpdateEachFrame. I keep the clamping with Math.Max(0f, …), so progress holds at 1 once the march ends. The March == null check for the slider position stays as it is. The other timers move to the same helper. Some of them store an end time, and some previously fed a raw duration or an arrival time into SecondsToString; those now have to subtract Time.time.

A test should check three things: the countdown shows a new value on each frame, it never goes negative, and updates stop once the control is destroyed.